The recharge gift bag panel's script, and the neighbouring generous gift panel, are hard to read. Almost every condition is first stored in a throwaway boolean with names like flag, flag2, flag10 or flag11, and only then tested by an `if`. This doubles the number of statements and makes readers jump between the assignment and the branch to see what is being checked. The goal is for each `if` to state its own condition directly, with identical behaviour: same input handling, same gift bag display, and same item image choices.

In RechargeGiftBag, every decision point follows the same two-step shape. A local such as flag, flag1, flag2, flag3, flag5, flag10 or flag11 is assigned a comparison, and on the next line it is tested. This shape appears in OnPointerDown (right button check, then a null check on GameScene.Game), in OnPointerUp, and all through CreateGiftBag. There it checks an empty ItemId, the "首充礼包" name, State == 0, Items.Length >= 2, and whether an item's Effect is ItemEffect.ItemPart. It also appears in Update for the touch count and the touch-began/MouseItem check. None of these locals is read a second time, so they add noise without adding meaning. The numbered names also give no hint of what they mean.

My plan is to put each comparison straight into its `if` and delete the local. I considered renaming the flags to descriptive names such as isRightClick, but most conditions are short and already say what they test. A name would just repeat the expression. Extracting helper methods would also be more structure than this needs. Inlining is the smallest edit that removes the clutter. I will also fix the `if(flag1)` spacing while I'm in that part of the code.

I need to keep evaluation order and short-circuiting exactly as they are. In Update, the combined test `touch.phase == TouchPhase.Began && GameScene.Game.MouseItem != null` keeps its `&&`, so MouseItem is still read only when the phase check passes. That is the same as today. The ItemPart checks inside the try and catch blocks are a small ordering change. Today flag10 and flag11 are computed before `var image = item.Image` (and `image2 = item2.Image`). After the change, Effect is read after Image. Both look like plain data reads on an ItemInfo with no side effects, so the order probably doesn't matter. I still want to confirm that neither is a property with side effects. If GetItemInfo returns null, the first access throws either way. In the try block that exception still lands in the catch. Only the member that throws first changes.

The nested right-click and GameScene.Game null check in OnPointerDown stays as two separate `if` blocks. I won't merge them, so the structure stays recognisable and the change stays purely mechanical. In CreateGiftBag, the empty-ItemId check still only hides UiRechargeBox and does not return. I'm not changing control flow there. The text assignments and the Split on ':' keep their current order.

The same pattern exists in GenerousGift: its pointer handlers, Start-time count check, Recharge, the inventory scan for InfoIndex 858, and CreateGiftBag's equip image branches. I'll apply the same inlining there so the two gift panels stay consistent. Other UI scripts probably share this style too and may need a look later. I'll keep this change limited to these panels.

Since nothing should change in behaviour, a test should pin down the current results. A right pointer-down sets MapControl.MapButtons to Right when a game exists. Pointer-up sets it to Middle. An empty ItemId hides UiRechargeBox. State 0 sets RechargeLabel to "充值". The "首充礼包" name selects the weapon introduction text. An ItemPart item gets image 120. A touch that begins while an item is held clears MouseItem. A compile check plus a manual pass through the recharge panel would catch any condition I transcribe wrong.